Completing a quest by identifier alone, with no completer object, still builds a throwaway QuestCompletion to carry an empty text. Such a completion should just mean "no completer text": it should fire the completion event directly when the quest has no autocompletion text, and otherwise pass empty text to the GUI. Separately, QuestManager.Get() returns nothing when the singleton was never set, for example in a host that builds scenes without it, though a QuestManager exists in the scene.

Today the identifier-only TryCompletion overload passes in a new QuestCompletion. That is a MonoBehaviour-derived component created with new, so it is not a proper engine object. The two-argument overload then reads completer.text in two places: the check that decides between firing eventComplete directly and going through the GUI, and the "text" entry of the request properties. I'll pass a typed null instead, so the call still resolves to the QuestCompletion overload. Both reads then get guarded with Unity's implicit bool. In the check, a missing completer counts as empty text. In the GUI request, the text falls back to string.Empty. I use the implicit bool rather than a plain null test so that a destroyed completer is handled the same way.

For Get(), I fall back lazily to FindObjectOfType when singleton is null. That is better than requiring callers to construct the manager first. A headless host, or a scene where the constructed instance is gone, still finds the scene's manager. A test should complete a quest by identifier and check two cases. When autocompletionText is empty, eventComplete fires and the "Quest" lockdown is removed. When it is not empty, the GUI receives a Complete request with empty text. A further check: Get() finds a placed QuestManager after singleton has been cleared.